In the representative-selection screen, if the user sorts the search results grid by clicking a column header and then ticks a row, the wrong person is set as representative. The "cannot set yourself" check can also be compared against the wrong user. The user ticked in the grid must be the one that is checked and set, however the grid is ordered.

Right now the search loop walks `hitUsers` and adds one grid row per entry. Row i's values come from `db.Rows[hitUsers[i]]`. `SetRepresenter` then finds the checked row i and reads `hitUsers[i]` for three things: the self check against `aManage.GetLoginUserIndex()`, the assignment to `representUser`, and the call to `SetUserInfo`. The comment already says this only works while the two orders stay aligned. A DataGridView lets the user sort by a column header, which reorders the rows but leaves `hitUsers` as it was. After a sort, row i no longer matches `hitUsers[i]`, so a different user is validated and assigned. That is silent and wrong.

I'll store the db index on each row itself. `Rows.Add` returns the new row's index, so I can set `Tag` on that row to the `hitUsers` entry as it is added. In `SetRepresenter` I'll read `(int)Rows[i].Tag` once and use it for the self check, `representUser` and `SetUserInfo`. I prefer this to turning sorting off or resorting `hitUsers` to match the grid, because `Tag` moves with the row whatever the ordering. The checkbox column is inserted after the rows exist, so I should check that it doesn't disturb the row Tags. It probably won't, because it adds a column, not rows. A test should search, sort by some column, tick a row that has moved, and confirm the user set is the one shown in that row. It should also confirm that the self warning still appears when the logged-in user's own row is ticked after sorting.